The report forms use throwaway local names such as lengay_bc_802 for the ngay_c text that builds the "ngày … tháng … năm …" string. They also make redundant ToString calls on values that are already strings. This makes the date-formatting code hard to read and maintain. I want clearer names, with the behaviour left exactly as it is.

Right now the handler copies ngay_c.Text into a local called lengay_bc_802, calling ToString on it first. It then slices that local at fixed positions: 0–1 for the day, 3–4 for the month and 6–9 for the year. From the pieces it builds dt2.Rows[0]["ngay_bc"]. Each Substring result also gets ToString, which does nothing because Substring already returns a string. The name tells a reader nothing. Other forms in the project are being renamed to the b_ prefix convention, so I'll call this b_ngay_c and drop the no-op conversions.

This is a pure rename and cleanup. The fixed-position parsing stays, and so do the surrounding try/catch and its fallback. Text shorter than ten characters still throws, and the catch still leaves the default date in place. Switching to DateTime parsing would change what happens on malformed input, so I'm not doing it here. A quick check should confirm that "05/03/2024" still yields "ngày 05 tháng 03 năm 2024".